When the legacy upgrade screen finds no legacy item, it warns the user and returns home, but the upgrade stays marked as in progress. That stale state can later trigger legacy maintenance-record handling. The failed lookup should leave no upgrade in progress.

Right now Initialize turns Settings.LegacyUpgradeInProgress on before it calls LoadLegacyItemAsync. Its comment says this is deliberate, so the flag is already on even when nothing is found. When LegacyEquipment comes back null, the code clears CanUpgrade, shows the failure text and alert, and goes to the root page. It never turns the flag off. In the equipment view model, the load now runs ImportLegacyMaintenanceRecords whenever LegacyUpgradeInProgress is set, and LegacyUpgradeImportMaintenanceRecords is checked inside that call. A stale flag therefore matters more than it used to: it could complete an upgrade that never happened.

I will still set the flag before loading, as the comment intends, and reset it to false in the null branch before the alert and navigation. That way an exception thrown by DisplayAlert cannot leave it set. A test should pin down that a null legacy item leaves LegacyUpgradeInProgress false, and that a found item leaves it true.